The `TimeCode` type moves into the shared infrastructure library under `TORBETOR.IPDirector.Infrastructure.InfraLibrary`. Files such as this ingest form now need to resolve `TimeCode` to that type without ambiguity. They must keep using `CLog` as before, so the solution builds and logging keeps working.

Right now this file imports the whole `Log` namespace with `using Log;`. It uses `TimeCode` unqualified, so the name resolves through whatever namespaces it already imports. Once `TimeCode` lives in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, it probably no longer resolves from the existing imports. Importing that whole namespace, or keeping `Log` open, risks ambiguous names if either one exposes other types that clash with the many namespaces this form already pulls in (RenlaNix, IpdDataObject, LorviDor, and others). So I narrow `Log` to a type alias for `CLog`, the only member this file probably needs, and add a matching alias for `TimeCode`. That pins both names exactly and avoids a wider import.

Many other files get the same pair of aliases, so this is a mechanical sweep. For this file I still need to check whether anything else from `Log` is used, because dropping the full import would break those references. A clean build of the solution is the real check. Beyond that, existing timecode behaviour in the ingest form should stay the same, since only name resolution changes.